Word tables saved with Windows line ends do not load cleanly. Words at the end of a line can carry a stray carriage return, and a blank line can become a bad entry, so the game can show words that cannot be typed. The built-in fallback table also puts many words starting with "z" into the "y" list, so "y" can give a "z" word and "z" has fewer words than it should. And a request for a word length that no word of a letter has should cleanly return nothing rather than give a wrong word.

LoadFromFile loads the text asset under "Table/" plus the table name and splits it only on '\n'. Each non-empty line is then filed by its first letter. A file saved with "\r\n" line ends leaves a trailing '\r' on every line. The last word on each line then ends with that character, and the player can never type it. A blank line in such a file becomes a lone "\r". That has length one, so the length check lets it through, and its first character is not a to z. The existing comment says such a line gives an index outside the 26 lists, so it probably takes that path instead of being skipped as blank.

The simplest fix is to split on both '\n' and '\r'. A "\r\n" pair then yields an empty piece between the two characters, and the existing Length > 0 check already drops empty pieces. So both the stray character and the blank line go away with no further handling. I prefer this to trimming each line. Trimming would also work, but splitting on both characters covers old Mac-style files too, and it leans on the empty-line skip the loop already has. I'll leave a short comment saying why the empty pieces are harmless.

The hard-coded fallback table has a copy error. Near the end, a run of words beginning with "z" is added to WordsTable[24], which is the "y" list, mixed in with correct WordsTable[25] calls. These include "za", "zag", "zee", "zoo", "zoon", "zaire", "zoning", "zillion" and others. A "y" request can therefore return a "z" word, and the "z" list is thinner than meant. Every one of those calls should target index 25. I'll correct each of the misfiled entries rather than restructure the table, so the fix stays mechanical and easy to check against the word's first letter.

In _GetWordFromCollection, the pair from _GetAvalibleIndexRange is rejected only when either bound is negative. Both bounds can be found while no word has a length inside the range, giving first equal to or past second. Picking from that empty span probably returns a word outside the asked-for lengths, or one from beyond the intended slice. The code also marks the letter as in use even though no valid word was chosen. Adding p.first >= p.second to the early return makes that case return string.Empty before anything is marked. The summary should also say that string.Empty is returned when no length lies between the bounds. Callers already have to handle string.Empty for a missing bound, so no caller change should be needed, though GetWord's handling of it is worth a quick look.

For edge cases, a file ending in "\r\n" gives trailing empty pieces, and those are skipped. Consecutive blank lines give several empty pieces, and those are skipped too. A table holding only "\n" line ends behaves exactly as before, since splitting on an absent '\r' changes nothing.

The test should write a copy of an existing level table with "\r\n" line ends, a blank line after the first line, and a trailing line end. It should load that copy through Init and call GetWord once per letter. Every word returned must be one of the comma-separated words from the original table, so any stray '\r' or bogus entry fails the test. The temporary file should be deleted in a finally block. Checking that "y" requests never return a "z" word from the fallback table would also be worth adding if that table can be forced in a test.